The BP20Uni device description no longer builds against the current variable and group API. Its many calls that set read and write access on groups and single variables name their arguments, and those argument names probably no longer match the method they call. Other device files are being brought into line with the same API at the same time. I want this file to compile again, with every group and variable keeping exactly the access it has today: readable or not, and writable with the password or not. The device's settings screens and password-protected writes must behave as before.

This file builds the BP20Uni variable layout: the common settings group, the two frequency output groups that share variables with it, the "Выход на связь" group, the current output settings, the Bluetooth settings, and single variables such as Var_CtrlReg, Var_EnableTransport and btType. Each of them gets its access through SetReadWriteAccess, called with the named arguments isReadable and isWriteableWithPwd. The values are mostly literal true or false, or canWrite, or a comparison of m_Applicable with SoftwareApplicationEnum.CommercialUser.

The build problem comes from those names. Elsewhere in the project the same method is called with different names, isReadOnly and isWriteOnly, and those calls are being rewritten as plain positional calls. So the method's declared parameter names probably differ from the ones this file uses, and a C# named argument that matches no parameter is a compile error. Since the method takes two booleans, the values stay valid. Only the labels break the build.

I could rename the labels to whatever the method declares now, or add an overload that accepts the old names. I prefer to drop the names and pass both values by position, in the order they are written now. That is how the other device files are being fixed, so the codebase stays consistent. It also no longer depends on parameter names that are evidently unstable. Adding an overload would only keep two vocabularies alive for the same two flags. The cost is readability: a bare pair like (true, canWrite) says less than the named form. The comments around the groups already describe the intended access, so I accept that cost.

The risk is the order. Named arguments may appear in any order, so the old code only proves which value went with which name. It does not prove the declaration order. In every call here isReadable comes first and isWriteableWithPwd second. I still need to check the current signature and confirm that its first parameter is the readable flag and its second the write-with-password flag. If the first one actually means read-only, as the isReadOnly name used elsewhere suggests, the meaning of true in that slot could flip. I need to settle this before I trust a purely mechanical rewrite.

A few calls need individual attention. The "Выход на связь" group is configured twice: once at creation with (true, canWrite), and again after its nested group with canWrite for both flags. Both calls must keep those values exactly. The calls that depend on m_Applicable must keep the full comparison expression as the second argument. btType must stay readable and not writable. Var_EnableTransport is configured but never added to its group, and I leave that as it is. The PasswordVariableForWriteGroup assignments and the CellStoreType settings do not change. Other files in the same effort handle renamed namespaces, attributes and base types. This file may need a similar check for anything else that moved, but the access calls are the part I am fixing here.

A test should build the layout both with and without write rights and with different SoftwareApplicationEnum values. It should then assert each group's and variable's readable and writable-with-password state: the common, frequency output, current output and "Выход на связь" groups, Var_CtrlReg, Var_EnableTransport and btType. The expected values are the ones the named calls produced before. Any swap of positions would show up as a wrong flag on at least one of them.